When the player leaves the level-selection screen, the code resets `chooseLevelDisplay.desert` with a bare `0`. That number gives no hint that it means "back on the main screen". Please give that state a readable, named meaning so the exit paths read clearly and stay correct if the numbering changes.

Today `ChooseLevelList` has two exit paths: the `UiSign.CHOOSE_LEVEL_EXIT` case in the sign switch, and the handler guarded by `isCanTouch && myState == STATE.normal`. Both set `chooseLevelDisplay.desert = 0`, then call `unDisplayLevel()` and `mainUI.displayMain()`. The `0` stands for "no desert/area selected, main view". If `ChooseLevelDisplay` ever renumbers its area codes, these hard-coded zeros would silently drift. The meaning belongs with the class that owns the field, so I'll add a `MAIN` constant there with value 0 and use `ChooseLevelDisplay.MAIN` at both sites.

I'm keeping the field an int rather than turning it into an enum. Other code that reads or writes `desert` probably still uses integer values, and an enum would widen the change. Those other spots still need a look for literal zeros that mean the same thing. Behavior should not change, so a test only needs to check that after either exit path `desert` equals `ChooseLevelDisplay.MAIN` and the main UI is displayed.